Two error dialogs in the add-references flow are shown with MessageDialogStyle.None: the duplicate-assembly warning and the "Add Reference(s) Failed" message. They should show a plain acknowledgement button, consistent with the other error and warning dialogs, so users can read and dismiss them normally.

In this file, the selection check finds more than one selected assembly with the same Name. It then calls MessageDialog.ShowFormat with MessageDialogStyle.None and returns. The catch block around loading assembly information does the same with the exception chain. Elsewhere, dialogs are being moved onto a single Ok style: OkOnly, SingleClose and Error all become Ok, and OKCancel becomes OkCancel. These two calls should follow that set. Both are purely informational, so Ok is the right style. Nothing else in these calls needs to change: the titles, the true argument and the format strings stay as they are.

I'm keeping the ShowFormat overload rather than switching to Show. That way the diff stays limited to the style argument. I still need to check whether MessageDialogStyle.None is used anywhere else in the project. A manual or UI test should confirm that each dialog shows one OK button and closes when it is clicked. It should also confirm that the duplicate check still returns without adding anything.